In the intervention techniques save code, the local string that holds each technique's encrypted field text is named szUpdate, while the rest of the views name the same kind of buffer szSQL. Rename it for consistency across the codebase, with no change to the text that is built or sent.

Inside the loop over selected techniques, for each t with an ID above 0, the code builds a local string named szUpdate. It appends "InterventionTechniquesXRefRefId:::" plus the ID, and then "InterventionTechniquesXRefNameId:::%%%", each followed by ";;;". It then encrypts that string and appends it to szRetVal after ":::60107" and "szSQL=". Every other view names this kind of string szSQL, and the payload key here is literally "szSQL=", so the name szUpdate stands out. This change is part of a wider tidy-up that also shortens delegate construction and drops redundant casts and conversions.

The only thing that changes is the local name. The concatenation order, separators, the encrypted call and szRetVal's format all stay the same. The variable is declared inside its own inner block, so renaming it to szSQL should not clash with any other name in the method, though the compiler will confirm that. A test should check that, for example, IDs 4 and 9 still produce two ":::60107szSQL=" segments, and that each decrypts to the same text as before.